Each measurement in the M9430x pretest module names the three results of checkFlagsAndPause differently. Here they are ifPause, tracedState and continueRun, and elsewhere they are LOUnLock, _sAllTestsPassed, userWantsToReRun and so on. Several of these names say the wrong thing: "ifPause" actually means "repeat the whole pass". That makes the retry loops hard to read and easy to get wrong when copying code between tests. The same three outcomes should carry the same clear names in every measurement's UserRun. Behaviour must not change.

In this UserRun, checkFlagsAndPause fills three locals in a fixed order. The first is tracedState. It keeps the inner do/while running, so the same row is measured again. It also forces a retune, because the frequency block runs when tempvalue1 differs from Freq or tracedState is true. The second is ifPause. It drives the outer do/while, gets reset to false at the top of each pass, and makes the for loop skip rows. The third is continueRun, which this method never reads. The names describe none of these roles, and the other measurements use their own unrelated names for the same three slots.

I am settling on one scheme for the whole module, keyed to what each out parameter does. The first becomes condRepeat, for repeating the current condition or row. The second becomes testRepeat, for repeating the whole test pass. The third becomes abortFlag. I am renaming the variables rather than wrapping the call in a helper or changing the signature, because the loop structure differs from file to file. A pure rename keeps every loop exactly as it is and keeps the edit mechanical.

The risk is swapping two names. I map each old name by its position in the call, not by what the old name suggests. In this file that means tracedState becomes condRepeat and ifPause becomes testRepeat. Every use has to follow: the declarations, the reset at the top of the pass, the for-loop guard, the retune condition and both while conditions. abortFlag stays unread, as continueRun was. The other measurement files, some with tabs and some with two-space indentation, get the same mapping. I also update comments that quote the old variable names. Nothing should change when the code runs. A check should confirm that the row-retry path still retunes and re-traces, that a whole-pass repeat still resets and starts again at the first row, and that abort handling still yields Aborted.